The per-block form labels for the depreciation asset blocks ("Building", "Furniture", "Plant and machinery", "Intangible assets") are not what the return forms need. The forms look up each block's saved final values by a short key prefix such as "Mchn.TDpr.0". Each form row (1 to 4) should map to its block's prefix so those values can be found.

Right now sForm is a four-entry array of readable names, indexed 0 to 3 in the same order as iValue and sDesc. The return forms don't want a name. They read a block's final values by a key like "Mchn.TDpr.0", so what they need from this table is the key prefix for each block. I'm changing sForm to hold "Bldg.", "Furn.", "Mchn.", "Iast." and indexing it by form row. Rows are 1-based, so I put an empty string at index 0. That lets the forms pass the row number straight in without an off-by-one, and means sForm no longer lines up with iValue and sDesc by position. The doc comment needs to say so.

Every existing reader of sForm probably assumes the old 0-based, human-readable layout. I need to find them and either move them to sDesc or shift them to 1-based rows. The code that saves the final values has to write keys under these same prefixes, so that needs a look too. A test should check that row 3 gives "Mchn.", that rows 1 to 4 give the four prefixes in order, and that index 0 is empty.